When a whiteboard asks the server for the group's whole work, the answer comes back to the client as an information message, but the client does nothing useful with it. The message falls through to the general handling, and the whiteboard never receives the content. A participant who joins or reconnects therefore sees an empty or stale board. The whole-work reply should reach whichever whiteboard component is waiting for it, so that the board shows the group's current drawing.

Today HandleInformation checks informationType against a series of known types: VideoFrameData, the chat text branch and others. It raises the matching callback for each. Nothing there recognises infoTypes.GetWhiteboardWork, so the server's reply to a whole-work request goes nowhere that the whiteboard can see. The whiteboard side is being wired up now. DynamicWhiteBoardConnector now holds a Signaling.MultimediaClient and a PaintWorkBroadcaster that is meant to hand the whole work to currentDisplayer. That consumer needs a way to receive these bytes from this class.

I'll follow the existing pattern of private ESBasic.CbGeneric fields. I'll add a whiteBoardWorkReceived field with the signature (sourceUserID, informationType, info). I'll add a branch at the very top of HandleInformation that raises it when someone is subscribed, and then returns whether or not anyone is. The early return matters: the payload must not fall into the other branches. If nobody is listening, dropping the reply is fine. I'll expose subscription through internal AddWhiteBoardWorkHandler and RemoveWhiteBoardWorkHandler methods rather than a public event. Only collaborators inside the assembly should hook it, and the broadcaster needs to detach when its connector goes away. Passing informationType through keeps the signature general enough if related types are routed the same way later.

What else needs checking: GetWhiteboardWork must be defined in the info-type table, and its value must not collide with VideoFrameData or the other handled types. The broadcaster probably has to call the add/remove pair around its lifetime. A test should pin down three things. A GetWhiteboardWork message reaches a registered handler with the exact sourceUserID and bytes. With no handler it is dropped without reaching the other branches. After removal the handler is no longer called.